When an analysis is opened, the cube generator GenCube.exe is started with the database server, database, user and password joined by commas into its first command-line argument. The command line of a running process can be read by any other process, so the SQL password shows up there for as long as the generator runs. The password should no longer appear in the generator's command line, and opening an analysis should keep working the same way. The sales-analysis test should guard this, so the password does not quietly return to the arguments.

Today the code that launches GenCube.exe builds the first argument from server, database, sqlCon.UserID and sqlCon.Password, and GenCube's Main reads the password as the fourth comma-separated field. I am moving the password to the child's standard input: the launcher redirects stdin, writes the password as one line and closes the stream before WaitForExit. GenCube falls back to Console.In.ReadLine() when the fourth field is missing. I keep the field-count fallback rather than dropping the field outright, so an existing caller that still passes four fields keeps working.

The sales-analysis test has to show what other processes actually see. Inspecting StartInfo.Arguments would only check the launcher's string. So, before the filter is submitted, I start a background thread that polls pgrep every 50 ms for GenCube.exe children of the test process (-P with the current process id, -a to print the full command line) and collects every non-empty result. Wspolne.Polecenie probably runs a command and returns its output; that needs a look. The thread stops once the analysis tab is open, and I join it before asserting.

Two assertions matter. The list must not be empty, because otherwise "no line contains the password" would pass just because the poller never caught the generator. No captured line may contain "haslo", which is probably the password the test logs in with; I still need to confirm that. The launcher blocks on WaitForExit during generation, so the generator probably lives long enough to be sampled. A very fast run could still slip between polls, and the non-empty check would then fail instead of giving a false pass. pgrep also has to exist wherever the tests run.